The domain layer no longer compiles against the current Onehub gRPC API package. Generated message and enum types clash with our own names, and service client types are not found through plain namespace imports. The voicemail service needs to build again without changing its behaviour.

In the voicemail service, `ConvertToGrpVoicemailEntry` takes a bare `Voicemail`. Against the regenerated API that name probably no longer resolves to the generated message on its own. The `Jalvotro.Onehub.Api.V1.Voicemail` namespace isn't imported yet, and once it is, `Voicemail` can match both that namespace and the message type inside it. I'll add the using directive so the other generated voicemail types resolve. The parameter gets the fully qualified `Jalvotro.Onehub.Api.V1.Voicemail.Voicemail`, which is the same approach the FMC phone model takes with `FmcPhone`.

The same API update hits other files in the same way. Nested client classes need `using static` instead of a namespace using. Generated enums now have to be cast explicitly to our `OneHub*` enums and back again. I should still check this file for enum assignments, such as the folder passed to `_voiceMailMovedSubject`, that may need the same casts. A test would convert a sample `Voicemail` message and check that the participants and folder map as they did before.